The SMS grade notification page sends wrong or missing messages. When a student's level ID also appears as text elsewhere in the packed grade string, for example inside a longer ID or another field, the grade collection can cut an entry at the wrong spot. Near the start of the string it can even fail. Separately, a student is skipped whenever any one of the guardian, mother or father mobile numbers is empty, so families with only one number get nothing. Each student should get exactly their own grades, and anyone with at least one number should receive the SMS.

The grades for all students are packed into OgrenciNotlari as a run of entries. Each entry is "---", the level ID, then "//"-separated fields. Both the report card branch and the other branch loop while IndexOf(OgrenciSeviyeID) is greater than 0. Each pass cuts the string at that index minus 3, on the idea that the match is the ID just after an entry's "---". But a bare IndexOf on the ID matches that text anywhere. It can hit inside a longer ID such as "A71" when looking for "A7", or inside a course code or grade value. If the match sits at index 1 or 2, the start becomes negative and Substring throws. If it sits mid-field, the cut starts partway through an entry, and the "---" and "//" splitting that follows works on a broken piece. The later check that OgrenciSeviyeIDFromString equals OgrenciSeviyeID catches some of this by throwing the piece away. It cannot fix a bad cut or stop the exception.

The cleanest fix is to search for the whole prefix: "---", then the ID, then "//". That can only match the start of an entry belonging to exactly this ID. The field separator rules out longer IDs that share a prefix, and the leading dashes rule out matches inside fields. Because the match now begins at the "---", the cut starts right at the found index with no minus 3. The loop test becomes >= 0, since a real entry can now be found at index 0. I could instead keep the bare search and check the three characters in front of the match. But that leaves the loop stopping or throwing on false hits, so the full prefix is simpler. I keep the parsed-ID equality check as a cheap safety net and rewrite its comment, which still blames stray IDs inside other fields. Both loops get the same treatment, and the worked example in the comment changes to show the match found at 0.

Progress through the loop depends on the rest of each pass trimming OgrenciNotlari up to the next "---". I don't change that part, so the loop should still move forward or end. I still want to confirm the last entry, which has no trailing "---", ends the loop as it did before. An ID containing "//" or "---" itself would confuse the search, but that would already break the field splitting.

The phone helper returns null when veliGSM, anneGSM or babaGSM is empty, joined with ||. That means one missing number drops the student. The intent is clearly to give up only when no number exists at all. So the joining operator becomes &&, and any single number is enough to build the phone item.

Tests should cover these cases. An ID that is a prefix of another ID, like "A7" beside "A71", should collect only its own entries. An ID whose text appears inside a grade or course field should not cause a wrong cut. A matching entry at the very start of the string should neither throw nor be skipped, and the final entry with no trailing separator should be handled. For phones, a student with only the mother's, only the father's or only the guardian's number should get an item, and only a student with all three empty should get null.